Loader calls across the view models each pass their own option (mask, force, opacity, delay, message versus title and others), so the loading experience varies from screen to screen and the options are hard to keep track of. We want every screen to show one consistent loader, including the service settings screen.

In this view model, LoadData calls ShowLoader with withDefaultMask set to false, and the configuration update calls it with force set to true. The comment above the update explains that a forced loader stops the list being used while the request runs. Other view models pass different flags in the same spirit, such as isOpaque, isModal, hasDelay and shouldPreventUserInteraction, or label the text as message in one place and title in another. The loader API is probably being reduced to one default behaviour with an optional text, so every call here should just be ShowLoader().

Dropping force is the risky part. I need to check that the default loader still blocks interaction during the update. If it does not, the comment about a forced loader is wrong and needs rewording. Other callers change in the same way, with message and title becoming text. HideLoader and ProcessRequest lose their own flags too. A test should check that the loader is shown and hidden around both LoadData and the update, including when the update fails.